Today only the CreateTray operation serializes node trees correctly. A node's Children and a tray's FlatChildren are declared as interfaces, and Mono's formatter leaves out an operation's known types. To cope, the service host and every client, the test harness included, must patch the CreateTray operation by hand. Any other operation or client that sends trays or nodes is left exposed. The node types should carry enough type information to serialize on their own, everywhere, with no per-operation setup.

Right now JobManagerServiceHost finds CreateTray on the IPrinterConnectivity endpoint after it builds the ServiceHost. It swaps the default DataContractSerializerOperationBehavior for a nested NodeSerializerBehavior, which appends ConcurrentList<BaseNode> and ConcurrentDictionaryExtension<string, TrayItemNode> to the known types. The test client builds a ChannelFactory and does the same dance. This works only for the one operation name it lists. Each consumer has to remember it, and a real client outside this project would probably need the same hack.

The cleaner fix is to declare the concrete collection types on the data contracts themselves. I'll put [KnownType(typeof(ConcurrentList<BaseNode>))] on BaseNode, which owns Children, and [KnownType(typeof(ConcurrentDictionaryExtension<string, TrayItemNode>))] on TrayNode, which owns FlatChildren. Type-level known types come from the contract type, not from operation metadata, so Mono's dropping of operation KnownTypes no longer matters. Any operation that returns or accepts these nodes gets them for free. I still need to confirm that derived node types inherit the attribute through the BaseNode hierarchy as I expect.

After that, the host can drop the behavior class, the CreateTray lookup, and the now-unused usings: System.Collections.Generic, System.Linq, System.Runtime.Serialization, System.ServiceModel.Description and Common.Data.Nodes. The test helper can go back to plain ChannelFactory<T>.CreateChannel, since the nested class it pointed to disappears. A test should round-trip a tray with nested children and flat children through CreateTray using an unmodified channel. It should also check that the collection types come back intact, ideally under Mono.